The dungeon script's parts no longer agree on which types they use for the same ideas. This part still checks course type, picking type, response success and game-data request kinds through older or scattered names. The sibling parts already use the shared ones: DungeonCourseType, GameDataCommon.PickingType, DungeonEncountType and the lowercase Net enum members. Single-course mode also keeps a Tutorial course, while the rest of the class treats the boss course as the special one. Bring this part in line so the class speaks one vocabulary and single-course mode keeps the boss course.

This part of the DungeonScript partial class does several things on the old terms. In the rank coroutine it treats a response as failed when it is null or when error_code is not ErrorCode.None. The progress and dungeon-field requests use GameDataType.Progress and GameDataFieldType.Dungeon. In single-course mode it keeps the first course whose CourseType is DungeonState.CourseType.Tutorial. The boss-cleared check compares course.PickType against DungeonState.PickType.None. The file also carries using aliases that map Range, Layer and Color to UnityConsts. The sibling parts have already moved over. They test DungeonCourseType.Boss, compare PickType against GameDataCommon.PickingType.None, and cast PickType to PickingManager.PickingType when handing it to ChangeSceneToMine. So this file's PickType comparison has to use GameDataCommon.PickingType as well.

For the response check I want to test res.is_ok instead of comparing error_code by hand. The failure path stays as it is: StartCoroutine(ToLeaveDungeon(ReturnType.Escape)) and then an endless wait, so _dlg is never called and the state below is never touched. Only the way failure is spotted changes. I should confirm that is_ok on ResponseParam_get_rank means the same as "error_code is None"; I expect so, but it needs a look. For the game-data requests, the matching members are now progress_status and dungeon_status. That fits the other part, which now uses NetErrorCode.ErrorCode.is_ok. I set them on both the Haunt branch and the combined-task branch so the two paths stay in step.

The single-course change is the one real change in behaviour, not just a rename. The loop keeps the first course whose type matches, at a fixed slot. I make it match DungeonCourseType.Boss, which lines up with how other parts single out the boss course: the save skip, the resign text and the boss reward lot. The edge case stays: if the rank has no boss course, m_course_list[0] stays null. Whatever reads that slot must already cope with null, and I should check it still does, now that the filter is on a different type. The comment above the loop has to say Boss too.

Dropping the UnityConsts aliases is probably safe. The Color alias in particular can clash with UnityEngine.Color once shared code is in scope. Still, before I take them out I have to check that no unqualified Range, Layer or Color left in this file still relies on the alias and would silently bind to some other type. The other partial files keep their own using lists, so this only affects this file.

A test should check three things. First, a failed or null get_rank response still leads to the escape and never reaches _dlg. Second, a rank with a boss course in single-course mode ends up with exactly that course in slot 0, and a rank with none leaves slot 0 null. Third, a course with PickingType.None and no next point from CurrentPointId sets IsCleared and resets LastEncountID to 0.